The global settings screen handles backup, export and import poorly when things go wrong. If a backup or restore fails, the user sees nothing; the error only goes to the log. If the export or import file dialog is cancelled, the code keeps going with an empty path. Import messages show the backup or export caption instead of the import one. A failure to read the last backup date still leads to a second read attempt outside any error handling. The import patient list can also be null before a file is loaded. These paths should fail quietly or with a clear message, and never crash.

The settings view model now handles most failures by catching the exception and calling Logger.Write. That keeps the app running, but in the two backup and restore handlers the user gets no feedback at all. I want those catch blocks to also call MessageBox.Show with the exception message, lang_gs.gsBackupTitle as the caption and an error icon. That matches how the import handler already reports errors. The ItemParient view model has the same silent save failure, so I am adding a matching message box there with LangIP.saveErrorTitle.

The last-backup-date method has a real bug. It calls _backupModel.GetLastBackupDate() inside the try and discards the result. Then, outside the try, it calls the method a second time to build LastBackupDateString. If the read throws, the catch logs it, and then the second call throws again with nothing to catch it. I am moving the assignment into the try so there is only one call and it is guarded. When the read fails, LastBackupDateString keeps whatever value it had before. I think that is better than showing a made-up date.

Export loading has a similar problem. If _exportModel's list fetch throws, the catch logs it, and then the code loops over _exportModel.PatientsList anyway. That list is probably stale or null at that point. Returning from the catch stops the loop.

For the save and open file dialogs, the code ignores the result of ShowDialog. When the user cancels, FileName is empty, so the path becomes InitialDirectory plus an empty string, and export or GetPatientList runs on it. ShowDialog returns a nullable bool, so I return early unless it is exactly true. That covers both false and null. I am not checking whether the path is empty, because the dialog result is the real signal of intent.

The import success and error boxes currently use gsBackupTitle and gsExportTitle as captions. I am switching both to lang_gs.gsImportTitle, which I expect already exists in the resources; I need to confirm that. The inportPatientsList field starts out null, so anything bound to it before the first import sees null. Giving the field an empty ObservableCollection avoids that. I also want to check whether the property setter replaces the collection later, because the binding needs to follow that.

Tests should cover these cases:
- GetLastBackupDate throwing leaves LastBackupDateString unchanged and raises nothing.
- A failed export list load never reads PatientsList.
- A cancelled dialog never reaches the export or import model.

Capturing message boxes needs some seam, so manual checks may be more practical for those. The other modules' loop-to-constructor simplifications and the TimeSpan midpoint fix (Ticks / 2) belong to the same cleanup pass. They do not depend on this file.